When a 32-bit value is read as four single-byte registers and the caller passes a command list, the list fills with nulls instead of the read commands that were run. Callers that inspect or log those commands get nothing useful. Each entry should be the command actually executed for that byte, or null only when no product is given.

The four-byte read calls GetRegisterValue four times, once each for MSBMSB, MSBLSB, LSBMSB and LSBLSB, and passes commandout by value. The callee assigns only its own copy, so commandout stays null and every commands.Add(commandout) appends null. The old comment already admits this. The bytes themselves come back correctly and are combined through ConversionHelper.BytesToInt32, so only the command list is broken. Changing GetRegisterValue's signature to take an out parameter would touch every other caller of it, which still needs a look. So I prefer a private static helper here, ReadRegister, with an out MicroControllerCommand.

ReadRegister returns 0x00 with a null command when product is null, which matches the "null when no product" behaviour. Otherwise it builds a MicroControllerReadCommand for one byte at the address, sets WaitOverride to 1000, compiles, executes, copies TxtLog into log, and returns RegisterValue. I should check that this matches what GetRegisterValue does now, so the byte values and log text stay the same. The log is overwritten on each read, so only the last read's log survives, as the ref usage suggests it does today. A test should give a product and a list and assert four non-null read commands in MSBMSB-to-LSBLSB order. It should also check that a null product yields four nulls and a result of zero, and that a null list is still accepted.